In ReliveUI.SetData, the price locals are called vp and vt, so you cannot tell which currency each holds next to the pumpkin and tomato icon checks. Give them clear names so the price-picking logic reads plainly. What it displays must not change.

SetData asks DataManager.instance.getPropPrice for three out values. It then shows the first one that is above zero, in the order pumpkin, tomato, RMB, and sets the matching icon on prictType. The first two values are called vp and vt. You only learn that vp is the pumpkin price and vt the tomato price by finding the sprite name it gets paired with. I'll rename them pumpkin and tomato, keep rmb as it is, and change only the names. The order of the checks, the strict greater-than-zero tests, and the case where every price is zero and the label keeps its old text all stay exactly the same.

This is part of a wider pass over the UI scripts to replace unclear short names such as n, s, num and k with names that say what they hold. It changes no behaviour. The out-parameter order has to match getPropPrice's declaration, so I should check that its first and second outputs really are pumpkin and tomato before I settle on the names. I'll also confirm the file still compiles. A test could check that a prop priced only in tomato shows icon_tomato with the right amount.